When a gauge is recorded again without being reprogrammed, the app finds the recording already saved for that recording hash. It downloads only the runs recorded since then, but those new runs never reach the saved recording. The file is not saved again, and its backup cannot be refreshed because a backup file already exists. If the recording is already open, it can also be opened a second time. I want the saved recording to take the new runs, become complete again, and be saved and backed up as a normal download is. It should also stay a single open recording.

Today, when `LatestRecordingHash` changes, `DiscoverRecording` gets the saved recording from `_repository`. If the tool is not recording, not synchronized and its data is valid, the handler calls `TransferSampleData` starting after `recording.RunRecords.Count()`. That saves the download work, but nothing catches the result. The recording is not subscribed to the tool's sample, battery-job and event callbacks. It is not in `_activeRecordingsByTool`. Its `PropertyChanged` is not hooked, so the completion path never runs. The new samples are read and then dropped. `BackupRecording` calls `File.Copy` without overwrite, which throws once a backup of the first download exists.

My fix is to have the saved recording take the new runs through `ResumeTransfer` on the recording itself. It returns the first run record to read, grows its sample arrays, takes over the tool's run records, zones, Hobbs meter and batteries, clears `Complete`, and listens to the tool. The manager then registers it exactly like a fresh download, so the existing completion branch saves it. I considered building a new recording and merging the two afterwards, but that would duplicate the save and event logic. `DiscoverRecording` should hand back the `MTRecording` of an already-open `Recording` when `RecordingManager.OpenRecording` finds one, so the user keeps a single view. `RecordingCreatedEvent` then has to reuse that open `Recording` rather than wrap it again.

I'll move `SaveBatteryJobs` after `SaveRecording`, because the jobs probably depend on the saved file. The backup copy will overwrite. I still need to look at what happens if the tool already has an entry in `_activeRecordingsByTool`, since `Add` would throw. A test should pin down that the resumed recording ends complete and the tool synchronized. It should check the total matches `TotalSamplesOnTool` and the first download's samples stay unchanged. It should also check that run numbers cover every run, timestamps keep increasing, and there is one start event per run.